ZukanData sorts its item ids by a GDCItemData member whose name is an unreadable glyph (ࢨ), and its doc comment names the same glyph. The sort should use a readable member name, Id, so the ordering is clear and matches the names the other GDCItemData callers now use.

ZukanData defers sorting until it is enumerated. Both GetEnumerator paths, the non-generic IEnumerable one and the one further down, build a GDCItemData for each id and compare the ࢨ member with CompareTo. The summary comment says ids are ordered by "the ࢨ value", which tells a reader nothing. Other callers are moving to readable names on GDCItemData and related types, such as ItemType in place of ࡴ and RareLevel in place of Rare. This class should follow so it keeps building against the renamed member, presumably Id.

I keep everything except the name. Each sort still compares new GDCItemData(x) and new GDCItemData(y) with CompareTo and then clears needsSort. I change both enumerator sorts the same way and fix the comment to say Id. The two sort lambdas are duplicated, but pulling them into a helper is outside this rename. A test should check that enumeration order matches ascending Id order in both enumerators, and that a second enumeration does not sort again.